Call-site analysis gets several calls wrong. A `newobj` target loses its real argument, because the analysis expects an extra `this` slot on the stack. `calli` ignores the function pointer it pops, so stack depths are off. Arguments whose value is unknown are sometimes reported as known. Callers need accurate arguments, receiver types and stack depths for these calls.

`PossibleStack` counts how many items a call consumes from `CallTarget.Sig.ArgCount`, and adds one for `this` whenever the target is not static. For `newobj` that is wrong. The constructor is an instance method, but `this` is created by the instruction and never popped, so the arguments are read one slot too deep. I'll have the newobj handler set a flag on the stack (`NewObj`) and skip the extra slot when it is set. The call site's `ThisType` can then return the constructed type, since there is no receiver argument. `calli` has a different gap: `ProgramStep` takes the pop count from the signature only and leaves out the function pointer. I'll add one pop for `CEE_CALLI` and also list the pointer operand in the opcode table.

The known-value problem looks like ordering. The `Val` setter probably marks the value as known. `Clone` copies `ValueKnown` before `Val`, and the default constructor assigns `Val` after clearing `ValueKnown`, so both can end up flagged as known. I'll write the backing field in the constructor and copy `ValueKnown` last in `Clone`. Tests should check five things: a constructor call's single argument value and `ThisType`; that `calli` reports 2 pops and leaves a stack of depth 1 at `ret`; and that copied unknown arguments stay unknown.